The page host class has accumulated redundant surface. The Subtitle property exposes a getter that nothing needs. There are two entry points for putting cards on the page: a public one that only wraps a private one. The "page is complete" step runs one more layout pass even though cards are already laid out. I want this trimmed to a single clear way to show cards, with behaviour unchanged.

Today the host keeps a private Show(params CardBase[]) that does the real work: it suspends content layout and swaps out the existing cards. ShowBusy and the message method call it. A separate public ShowCards(CardBase[]) does nothing except forward to it. Subtitle has a getter and a setter; the setter coerces null to empty and invalidates. The completion method resets the cursor, scrolls the page to the top, and then calls Relayout.

I will make the params method itself public under the name ShowCards and delete the forwarder. Existing callers that pass an array still compile, and single-card callers read naturally. I will point ShowBusy and the message method at it. I will drop the Subtitle getter, but first I need to search the project to confirm nothing reads it. I will remove the Relayout call in the completion method, on the assumption that ShowCards already ends with a layout pass and that message cards relayout through their Changed hook. I still have to check that ShowCards really does finish with a layout. I also want to check whether resetting AutoScrollPosition alone leaves stale positions. The surrounding kit work moves the message card's painting into PaintContent and factors the button font into a helper; neither touches this API.

A test should cover four things. ShowBusy and the message method replace the previous cards and set the expected cursor. ShowCards accepts both a single card and an array. The cards sit correctly after the completion step with no extra relayout. Setting Subtitle to null still yields an empty subtitle and a repaint.